The two routines in the gauge code that turn arc positions into scale values, one walking upward and one walking downward, use locals called num1 and num3. The surrounding comments already explain the maths: arc length is quadratic in value, and the loop takes the positive root to recover each value. The names give no hint of that, so anyone reading or changing these routines has to work out what each variable holds. I want descriptive local names that match the comments, with coordinate output exactly as it is now.

Both routines share a setup. When radiusPerValue is 0, only correction is set, because arc length is linear in value. Otherwise correction is the quadratic coefficient a, and n1corr is built from a temporary called num1. That temporary is then overwritten with the constant coefficient c. In the loop, num3 holds either the linear result n3 * correction + newMinValue or the positive root of the quadratic. It is passed through Math.Exp when isLog is set and then added to coordinates. Nothing is wrong in the arithmetic. The difficulty is that num1 and num3 say nothing, and the comment in the first routine has to explain "num1 is c" by hand.

I'll rename num1 to constantTerm and num3 to value in both routines, and update the comment so it says constantTerm is c. In the first routine, name and comment then agree. The root expression becomes easier to check against the formula in the comment, because (constantTerm - n3) reads directly as c - s.

One awkward point is that the first assignment to this variable is not yet c. It holds newMinValue * radiusPerValue - startRadius, which feeds n1corr and is then reused in the final c expression. I could split it into its own intermediate with a separate name. That would mean rewriting the expressions, though, and I want this to be a rename with every expression, and the order of evaluation, left as it is, so the floating-point results cannot shift. For a moment after that first assignment the name describes where the variable ends up rather than what it holds. I accept that here, and I'll keep the first assignment visibly right next to the one that redefines it. I'm also leaving the repeated 0.017453292519943295 literal and n1corr alone, since changing them goes beyond naming.

"value" is a common identifier. I still need to confirm that neither method has a parameter, field access or outer local called value that the new local would shadow or clash with. These look like ordinary methods, not property setters, but I'll check before settling on the name. constantTerm must not collide with anything either. The same cleanup is worth doing in the bitmap helpers in the other file: the stride-by-height buffer size becomes byteCount, and the width-by-height pixel count in AdjustHsl becomes pixelCount. Nothing else should need to change, since these are all locals.

Edge cases don't change, because the arithmetic doesn't. If the discriminant goes negative, Math.Sqrt returns NaN and that NaN lands in coordinates, as it does today. The linear and log paths, and the irregularFrom handling in the first routine, are untouched. The descending routine still counts down while n3 >= n1 and subtracts intervalValue each time. The ascending routine counts up while n3 <= n2 and adds interval.

A test should compare coordinate lists, element by element and exactly, for several configurations: constant radius, varying radius, log scale on and off, and a range with irregularFrom set. It should cover both the ascending and descending routines. For the bitmap helpers, a small 32bpp image run through both adjustments should come out byte-identical to what it produces before the rename.